The form-code enum used for m.typ and BLAD_DOK.typ repeats the numbers of enTypDokumentuA1 as hard-coded literals. The two lists are meant to stay identical, but nothing keeps them in step. If a code changes in enTypDokumentuA1, this enum silently drifts. Rows written under one list would then be read under the other. I want each form code here tied directly to its counterpart in enTypDokumentuA1, so there is a single source for the numbers. Every existing value must stay exactly what it is today, because these codes are stored in the database.

Today enTypGl65Wzorow gives each form a literal: ZDRA = 4 through ZRZA = 9, ZAA = 10 through ZZA = 21, then IWA = 23, ZSWA = 25, ZOSW = 26, ZRPA = 27, ZRIA = 28, UDZ2 = 29 and ZDA = 30. There are no entries for 22 or 24. The summary says these are the same numbers as enTypDokumentuA1, but that holds only because someone copied them by hand. The comment documents the link, and nothing enforces it.

I want each member initialised from the matching member of Raporter.enTypDokumentuA1. Most names line up once the leading Z is dropped for the DRA/RCA/RGA/RNA/RSA/RZA group. A few names differ and need care. ZOSW maps to OSW, ZRPA to RPA and ZRIA to RIA. UDZ2 and ZDA are the forms kept in ZUSDRA2RCA2, so they map to DRA2 and RCA2. I still need to check in enTypDokumentuA1 that each of these members exists and carries the value the literal has now. This matters most for DRA2 = 29 and RCA2 = 30, since those names do not obviously match. If any value differs, the stored m.typ and BLAD_DOK.typ rows would change meaning, and I would have to stop and reconcile rather than proceed.

I am keeping a separate enum instead of replacing its uses with enTypDokumentuA1. Its member names are what the existing callers use, and renaming across the project is a larger and riskier change than pinning the values. I also need the build to accept the cross-enum initialisers under the Raporter qualifier from this namespace. If the compiler wants explicit conversions to the underlying type, I will add int casts; that changes the syntax only, not the values. I will reword the summary so it says the codes are taken from enTypDokumentuA1 rather than just claiming they match.

A test should assert that every member of enTypGl65Wzorow still has its current number, 4 through 30, with 22 and 24 absent. It should also assert that each member equals its paired enTypDokumentuA1 member. That way a later edit to either enum fails loudly instead of corrupting stored form codes.